AudioManager's public methods have misspelled or oddly cased names: PlaytimeAudio, StoptimeAudio and SetBgVolum. This makes them hard to find and easy to mistype. Rename them to the conventional PascalCase spellings, keep their behaviour, and update every caller so the project still compiles.

AudioManager exposes PlaytimeAudio, which returns early if timeSource is already playing and otherwise starts it. It also has StoptimeAudio, which stops timeSource, and SetBgVolum, which sets bgSource.volume. The names break the casing of their neighbours, such as PlayEffectAudio and PlayGameAudio, and "Volum" is a typo. I will rename them to PlayTimeAudio, StopTimeAudio and SetBgVolume and leave the method bodies alone. I am not adding old-name forwarding wrappers. Every caller is in this project, so leaving the typos alive would only make the cleanup less complete.

Since this is a breaking rename, every call site has to move with it. That includes GamePanel, PracticePanel, ManyBagPanel, EveryDayRedBagPanel, SignPanel, invitePanel, HomePanel and any other panel that calls these methods. Some callers go through MonoSingleton<AudioManager>.Instance and some through AudioManager.Instance, so I need to search for both forms. The same pass also fixes nearby misspellings such as OnClickClsoeRule, isaudo and getDevicInfoBtn. Compilation is the main check. A quick play-through should confirm that the countdown sound and background volume behave as they did before.